In the video renderer, the name-table entry decoding in several places stores bit 0x1000 of the tile word in a local called isHighColor, or just high. That bit is actually the vertical-flip flag. It sits next to the mirror flag (0x0800) and picks the reversed tile-line offset. The misleading names make the tile-decoding code hard to read and invite wrong fixes, since someone could assume there is a color-depth feature. Please rename these locals so the name says what the bit does. Rendering output must stay exactly the same.

The renderer decodes name-table words in four places. Two are in the routine that declares isHighColor and mirror. The other two are in the routine that declares mirror and high. Each site reads a 16-bit tile word from vram and takes 0x0800 as mirror. It takes 0x1000 as isHighColor or high, and the low 11 bits as the tile index. It takes bits 13–14 as the palette. The 0x1000 flag is used only in the ternary that builds charData. When the flag is set, the row offset becomes ((8 << ilce_shift) - 1 - line - (ilce_shift << 3)) instead of the line itself. Both are shifted by 2 + ilce_shift. That counts rows from the bottom of the tile, so the flag is a vertical flip and has nothing to do with color. The existing comment "flip-x/y?" already says as much, while the variable names say otherwise.

The problem is only naming. The bit pairs with mirror, the horizontal flip, and its name misstates its meaning. As long as it is called isHighColor, a reader looking for a rendering bug might hunt for a color mode that doesn't exist. They might also "fix" palette handling around it. I want the name to match the behaviour the arithmetic already has.

I'll rename it to vflip in both routines. In the first one I replace the isHighColor declaration. In the second I change "bool mirror, high;" to "bool mirror, vflip;". I considered going further. I could rename mirror to hflip for symmetry, or pull the repeated charData expression into a shared helper, since it appears four times in nearly identical form. Both are reasonable, but the helper changes structure and could affect inlining in a hot per-scanline path. I want this to be a pure rename that cannot change output. A single clear name, vflip, is enough to make the ternary readable next to mirror.

Edge cases are mostly about scoping. Each routine declares its own local, so both declarations need the rename. Every use in the routine must change together, or it won't compile. I'll check there is no other reference to isHighColor or high in those methods, for example in a later block or a debug path. I'll also make sure vflip doesn't clash with an existing field or local of that name in the class, since a C# local may not shadow another local in an enclosing scope. The expression text, including its operator precedence, must stay character-for-character identical apart from the identifier. "<< 2 + ilce_shift" parses as a shift by (2 + ilce_shift). I must not add or remove parentheses in a way that changes grouping. In the first routine each branch of the conditional is shifted separately. In the second the parenthesised arithmetic is shifted. Both stay as they are.

Nothing else should need to change. The locals are private to their methods. Since I'm only touching this file, no public surface is affected. If any documentation or comments elsewhere talk about a "high color" tile bit, they should probably be corrected too, but that still needs a look.

For testing, behaviour must be identical, so the useful check is a rendering regression. Render a known scene, before and after, that uses tiles with bit 0x1000 set and clear, with and without the mirror bit. Do it in both interlace settings, ilce_shift zero and non-zero, and compare the framebuffers byte for byte. A targeted case is also worth having. A tile with the flag set should render its rows in reverse vertical order compared with the same tile without it, in both the plane and window paths.